The sign-in root and the other page roots push and replace child pages with bare integers such as 0 and 2. From those numbers you cannot tell which page is meant, and renumbering a page can quietly break navigation. Every page-stack call and every GetPageID should name its target page through the existing page identifiers so the code reads clearly and stays consistent.

In the sign-in root, ShowPage clears the child PageStackManager and then pushes page 0 with m_StartIntent. The fade-in path pushes page 0 again, once when the time passes 0.4 of m_AnimTime and once as a fallback when bStartSubPage is still false. The 0 only works because it happens to match the sign-in page's GetPageID, which also returns a literal 0. The sub-page's back and forgot-password handlers use 0 and 2 the same way. Nothing ties these numbers to the pages they mean.

The fix is to cast the SigninMessage values, SIGNINPAGE and CHANGEPASSWORD, at every call site and in GetPageID, so the push side and the registration side refer to the same name. I'll keep the second argument (1 or 0) and the intent exactly as they are. Only the page id becomes symbolic. The sign-up, setting, instruction and production roots have the same habit, so they change the same way, using their own page enums. A test should check that showing the root, directly or by fading in, leaves exactly the sign-in page on top of the child stack. It should also check that the back and forgot-password handlers still land on the pages they did before.